The takeout report file pulls in a long list of namespaces it does not need: business-logic, marketing, member, logistics, reservation, payment, print, NUI and other template modules. It also keeps a static "Takeout" logger built from LogUtil.Instance. Because of this, the file depends on parts of the solution that have nothing to do with rendering the report. It should build against only the namespaces it actually uses, with no behaviour change, so the report code can live and compile alongside the slimmer service and report modules.

Today the file imports PELLABEX.Core.BLL, the Weixin and member marketing namespaces, GoodsMenu, EpointCard, Order.Vo, Entity.Logistics, and several NUI and Template namespaces. It also imports the Resource, Reservation, Print, Payment, Logistics, Callcenter and Restful request namespaces, plus a RefreshType alias. The code I can see only draws text and refreshes ticket sub-tabs. It probably uses nothing beyond Common, Component, Core.Order, TakeoutOrder, Core.Utils, Entity, Printer and Template.Tabs. The class-level logger comes from LogUtil.Instance.GetInstance("Takeout"). A LogUtil is being introduced elsewhere as a static class in PELLABEX.Service.Service, and that static class would have no Instance member. Keeping the field risks a binding problem, and I believe nothing in this file logs through it.

I am deleting the dead imports and the field rather than adding shims or the missing projects as references. That keeps the file's real dependency surface honest. Before finishing I still need to search the file for any remaining use of `logger`, of `RefreshType` (which would otherwise resolve without the alias, or fail), and of types from the dropped namespaces such as reservation, payment or print entities. Any hit means that import has to stay. The test is simply that the project compiles with no ambiguity warnings. RefreshTicketSubTab and the address-drawing code should behave exactly as before, since no statements in them change.